The buff manager's control-resistance and buff-switching code is hard to read and easy to break. The ResistControl charge count is looked up by a bare number instead of the buff type, so the lookup can silently drift from the enum. Locals have misleading or opaque names (isLog for "is this control blocked", isExit, isVerify, buffS2, state1, state2), and one local is assigned but never used. I want this cleaned up so the intent is obvious from the names, with no change to how control is blocked, how charges are spent, or how buff counters and logs behave.

The control-blocking method sets up several flags from buffData: isAllControl, isControl, hartControl and isLimitControl. hartControl gets buffData.HartControl and is then never read in the method, so it only adds noise. In the all-control branch a flag called isLog starts true, becomes false for a guard unit when the buff has UnlimitedControl, and for an armored unit becomes the negation of the "ContainArmor" flag. The following block then acts on it. The flag does not decide whether to log. It decides whether the incoming control is blocked, so I will rename it isBlocked and leave the logic alone.

The ResistControl branch reads the charge count with GetBuffValue(328), writes it back with UpdateBuff(328, ...), and the marker check further down uses GetBuffValue(328) again. The comment and the ExistBuff guard both speak of BuffType.ResistControl, so 328 is clearly meant to be that type's key. I will use (int)BuffType.ResistControl in all three places. Before I do, I need to confirm that the enum member really has the value 328. If it does not, this edit changes which buff value is read, and the edit is only correct if it does. The locals here are unclear too. isExit really means the unit has charges left (value > 0). isVerify means the charges are finite (value < 9999), and only finite charges are decremented. I will call them hasCharges and isLimited. The early return that follows the removal branch uses the same flag, so it moves to hasCharges as well.

In the buff-switching routine, buffS2 is whatever GetBuff(buffType) returns after the type's list is re-sorted by BuffScoreSort. It is the winning buff of that type, so I will call it winnerBuff. state1 is true when nothing of the type was applied (m_TypeUseBuffs[key] == 0) and a buff is being added. state2 is true when a buff is being removed, it is the one currently applied, and no active winner remains. These become firstApplied and lastRemoved, and the comment that explains them changes with them. The counters for types under 50, including m_ControlNum, stay tied to exactly the same conditions.

InvokeBuffWithProfile stores its call result in a temporary only to return it. I will return the call directly. A bigger restructure, such as moving the charge handling into a helper, would be possible, but the point here is readability with no change in behaviour. Renaming in place keeps review simple and keeps risk low.

The edge cases I have to keep intact are these. The 9999 sentinel means unlimited charges: the value is not decremented, and the log omits the remaining-count suffix. With 0 charges on entry nothing is blocked. A guard unit blocks control unless the buff has UnlimitedControl. An armored unit blocks control unless the buff's Other data marks ContainArmor. The Chinese log text and the "RefreshResistControl" message payload must not change.

Tests should pin down the behaviour, not the names. A unit with ResistControl at 3 charges should block a control buff, end at 2, publish RefreshResistControl with 2, and return true. At 9999 the value should stay at 9999. At 0 the control should not be blocked. With a persistent charge value and no persistent marker, the marker path should return false. Adding the first control buff of a type should increment m_ControlNum, and removing the last active one should decrement it. Swapping to a higher-scoring winner should invoke it with isFirst.